The ranked mode has an entry requirement: three characters and a normal score of 600, as data/server/GroupRankConditions.json sets out. The server should send that requirement, the mode's own values, to every player, whether the player is over it or under it. The end-to-end ranked tests don't reflect this. Their guest accounts don't meet the requirement, and nothing shows that a player who has just lost a normal match but is still above 600 can enter ranked play. The tests should give new accounts what ranked play needs and cover the normal-loss-then-ranked path, so the gate is exercised and not bypassed.

Today the two ranked job tests set up their servers differently. The mode-card test starts an `OtherServer` with only `--ranked-start-score 150`, so its guest owns whatever a default new account owns. The full-match test builds its own `owned` JSON for `--new-account`: the spec's three characters, their skins, and eight skills each. Neither account has a normal score, so neither meets the ranked mode's condition of a score of 600. Once the server reports the mode's real requirement in `self|info` under `SystemCondition.GroupRank`, a guest with the default score probably gets turned away at the ranked entry. Both tests would then fail for reasons unrelated to what they check.

I'll pull the account description up into one shared `RankedReady` string and pass it to both servers. It keeps the three characters, skins and skills, and adds `"RankScore":620` so the account starts above the 600 line. A score that high probably sets off the ranking guide, and its pop-up would get in the way of the scripted clicks. So the account also marks that guide done with `"UserRemark":{"RankingGuideStatePoint":0}`. Keeping one definition means the two tests can't drift apart if the requirement changes. The alternative is relaxing the conditions for tests with a server flag, but that would stop the tests from exercising the real gate, and the point here is to prove the gate lets a qualified player through.

A score of 620 also lets the full-match test cover the case that matters most in practice: a player who loses a normal match and is still above the line. The test first picks the first mode item and starts a normal match, waiting for `[S2C] table|fight`. Then it gives up through the settings' return button and goes back to the lobby from `Cav_Defeat`. After that it checks that the server logged the normal game with `"GameScore":610`. Only then does it reopen the mode list through `btn_SetMode`, choose the ranked item and start. 610 leaves a margin of ten above 600, so the ranked screen opening shows that the server and client apply the requirement as "at least 600". They must not be comparing against the player's own score.

The earlier normal match leaves entries in both logs, so some assertions have to be limited to what comes after it. I'll record `rounds` (the server log length) and `entered` (the game log length) before entering ranked play. The count of two `table` `result` lines then skips the first `rounds` server lines, so rounds from the given-up normal match aren't counted. The wait for the client's `user` `quit` line starts from `entered`, because the defeat screen of the normal match may already have sent a quit that would otherwise end the retry loop early. The defeat-to-lobby wait for the normal match likewise starts from `lost`. The `"BeforeScore":100,"AfterScore":85` check can stay as it is, since `--ranked-start-score 100` still sets the season score separately from the normal score.

The mode-card test needs no change beyond the account. Its assertions watch for `Open` with `"RankScoreMax":150`, and nothing from a normal match comes before them.

On the server side, a unit test should pin the exact `GroupRank` object, `{"Characters":3,"GameScore":600}`. It should check that object for an account at 610 with three characters and for an account at 590, so it is clear the values come from the mode's conditions and not from the player. The job test, for its part, pins that a player over the line after a normal loss reaches `QualifyingFightMatch` and plays the match to its finish.